In the Skype call connector, the CanExecute overloads name their local `countactus`, and the region around them has the unclear label "Countactus accounttus Execute". These names make the code harder to read and search. Use plain, descriptive names with no change in behaviour.

Both CanExecute overloads, one taking an IAccount and one taking an IMandatoryClient, fetch the linked contact through PluginContactFacade.GetContact. Each returns false when the contact is null and otherwise reports whether any communication has CommunicationType.Skype. The local holding that contact is called `countactus`, and the region header reads "Countactus accounttus Execute". It is unclear what those names mean. They do not describe the contact or the methods the region holds.

I will rename the local to `contact` in both overloads and retitle the region "CanExecute and Execute" to match its members. I am deliberately not merging the two overloads into a shared helper, even though their bodies differ only in the argument passed to GetContact. That would be a structural change, and the goal here is readability only. The names are method-local and the region label is just a comment, so nothing outside this file needs to change. A test should confirm that behaviour is unchanged: CanExecute is false for a null contact and for a contact without a Skype communication, and true when one exists, for both overloads.